Loading the settings file loses values it should keep. When a report template or installation guide entry is missing from the file, the loader adds an empty element and then reads that empty text back. This wipes out the built-in default file pattern for passengers car, light truck, the LORRATIX2 module, the TMDnano 12v and 24v modules, and external kits. The proxy username also never loads from the file, because the loader looks for the wrong element name. Missing entries should keep their defaults, and the proxy user should load correctly.

The loader uses SelectOrCreateNode for each setting. It takes an XPath, a parent node and an XML fragment, and probably returns the existing node or inserts the fragment when the node is missing. Then it copies paramNode.InnerText into ApplicationSettings. For the report templates and installation guides, the fragment is a self-closing element such as "<passengerscar/>". So when the element is absent, the created node has empty text, and the next line sets PatternName to an empty string. The default that ApplicationSettings held before loading is lost. A fresh install or an older settings file without these entries ends up with no template or guide patterns at all.

The fix I want is to seed each created element with the value ApplicationSettings already holds. I will build the fragment with string interpolation, for example "<lighttruck>{...LightTruck.PatternName}</lighttruck>", and do the same for module_lorratix2, module_tmdnano_12v, module_tmdnano_24v and external_kits. Reading InnerText back then gives the default. The file also gains the default, so it is persisted and visible to anyone editing it. I could instead skip the assignment when the node was just created, but SelectOrCreateNode doesn't tell me whether it created the node. Seeding the fragment keeps the existing read-then-assign pattern unchanged. The interpolated template near the top of the file, the one that writes external_kits, already writes these elements with their PatternName values, so this matches it.

There is a subtlety here. The interpolated value goes straight into an XML fragment. Pattern names are probably plain file-name patterns. If one could ever contain characters such as & or <, the fragment would not parse, so I should check what the defaults look like. Existing files that already hold an empty element are not affected, because SelectOrCreateNode finds the node and the empty text is still read. Only missing elements get the default, which is the intended scope.

The proxy username is a separate bug. The loader selects "/settings/network/proxy/username". I need to confirm that the writer side of this file emits the element as <user>. If it does, the path never matches what is saved. The loader then creates an empty <username/> and sets Proxy.Username to empty every time. I'll change the path and the created fragment to "user" so reading and writing agree. Settings files that really contain <username> would stop being read after this. I need to check whether any such files exist in the field before deciding whether to also accept the old name. The other proxy fields near it may be worth a quick look for the same mismatch.

Nothing else should need to change if the writer already uses these names and values. The ApplicationSettings defaults must be set before this loading code runs, otherwise the seeded values would be empty anyway. That ordering needs a look.

A test should load a settings document that lacks the reporttemplates and installationguides children. It should assert that each PatternName keeps its pre-load default and that the created XML elements contain those defaults. A second test should load a document with a proxy user element set to a known name and assert that Proxy.Username matches it. It should also assert that saving and reloading keeps the value.